The comments in the layout generator have drifted into noise. Numbered step markers ("1.", "2.", "--- 4. Size Calculation ---") no longer say anything useful. All-caps shouts like "CREATE THE SERIALIZER OPTIONS ONCE HERE" and "UPDATE MANIFEST" just restate the next line. The file's name is capitalised differently from one comment to the next. A trailing note on the manifest size line repeats the comment above it. The updater has the same all-caps step markers. I want these comments to explain intent in plain sentences, with no change to behaviour, so the code reads cleanly for whoever maintains it next.

The generator walks every file under rootFolder, builds a LayoutRoot, and serializes it with one JsonSerializerOptions instance. It writes the result with "\r\n" normalised to "\n", adds the new file's size to totalSize, and then calls UpdateManifestSize with the same options. That method reads the manifest into a Dictionary<string, object>. Only if total_package_size is present does it overwrite that value, padded to 20 digits, and write the file back. The logic is fine. The problem is the comments around it. Numbered steps in two methods restart at 1, which suggests an ordering contract that doesn't exist. The all-caps lines carry no information beyond the call beneath them. The trailing "Still count manifest.json to update it!" repeats the two-line comment just above it. The layout file's name is spelled with a capital L in some comments, which reads as a second file.

I'll drop the step numbers and keep the descriptive text. I'll delete "UPDATE MANIFEST" outright, since the method name already says it. The options comment I won't just delete, because it records something worth knowing: the one instance is shared by layout.json and the manifest. That sharing matters, because the later comment in UpdateManifestSize explains that reusing those options rewrites the manifest indented. So I'll restate it as a fact rather than an instruction. I'll also make the file name lowercase layout.json throughout. Renumbering the steps would be the other option, but numbers go stale the moment someone inserts a step, so plain sentences hold up better.

The updater uses the same "WAIT FOR EXIT", "VERIFY", "RESTART" style, so I'll remove those markers there too. The log lines and the existing explanatory comments already say what each block does. Nothing executable changes, so there's no new behaviour to test. Any existing test of layout output or the manifest size should pass unchanged, and a build is enough to confirm I didn't disturb code while editing comments.